The two scene setup scripts, for the MatchThree2 game and the BlockBlast2 game, each build the same result UI by hand. That UI is the game-over panel with its title, score, moves and reward texts, crown-change line, three stars and two fireworks, plus the no-moves panel with its price and level texts. Each script also carries its own copy of a small text helper. Any tweak has to be made twice and can drift. Both games should get this UI from one shared place. Each game's firework art must still come from its own folder.

Today SceneBuilder only offers CrownDelta, which puts a PrizesShower on the game-over panel and wires its CrownDeltaText. Everything else about the panels lives in MatchThreeTwoScene and BlockBlastTwoScene, and the two blocks are identical. Each creates the GameOverPanel with "Button - Map" and "Button - Retry", the texts, the crown line, Star1 to Star3 as Images, and a FireworksController that starts inactive with effectDuration 0.5. Its two firework objects come from each scene's private Sprite helper loading "Firework". Each scene then adds the NoMovesPanel with "Button - Buy" and "Button - Exit" and its two texts. The only thing that differs is the art folder.

I'll move all of that into one SceneBuilder method that takes the canvas and the folder name, and returns the NoMovesPanel. MatchThree2 needs it to hang its "Balls" child on, while BlockBlast2 can ignore it. CrownDelta goes away, and so do both private Texts helpers.

I can't call the scenes' private Sprite helpers, so the fireworks get built with Create plus a SpriteRenderer loading artFolder + "/Firework". I should check that matches what Sprite did, for example sorting order or scale, and that no other caller still uses CrownDelta. A test should check the child names, star count, firework count, the 0.5 duration and the inactive state, and that sprites load from each game's folder.